On the location map, picking a facility, terrain or surroundings filter and closing the filter panel does not narrow the results: the chosen options never reach the filter used for the search. Selecting Wifi should leave only locations that offer Wifi. Combining two facilities that no location has together should leave nothing. Resetting the facilities tab and then choosing a terrain type should give only matching sites. Users rely on these filters to find a usable place, so they have to take effect.

SetFacilityFilters, SetTerrainFilters and SetSurroundingsFilters each build a fresh list of FilterLocationModel entries, with an option, a localized title, two images and a selection command. They then assign the list, and the terrain setter also clears the numeric limits and the stay duration. The class already has AddPropToFilter(FilterLocationModel), which probably links a model's selected state to the active location filter. None of the three setters call it, so the models the user toggles are probably never tied to what the search reads, and the result set stays the same.

The fix is to run each new list through AddPropToFilter right after it is built, inside the setter itself. I prefer that to calling it once from Initialize, because these setters probably also run again on reset. ResetCommand with FilterTypeView.Facilities likely rebuilds the facility list, and models rebuilt that way would be disconnected again. Putting the call next to the list construction covers both the first build and every rebuild.

There are edge cases to check. The terrain comment says that on the first call from Initialize, writes land in the field-initialized filter, which is then replaced. I need to confirm that AddPropToFilter ties models to whatever filter is current when a selection happens, not to that first instance. I also need to check that registering twice across resets does not pile up duplicate handlers or entries. The test should pin several things. Selecting Wifi on the map yields only HARBOR-1, and adding Laundry yields nothing. A facilities reset followed by selecting TerrainGrass yields only CAMP-1. The existing detail, contact, photo and connector flows should keep working around these steps.